Guard timing and speed values are hard-coded as magic numbers scattered across the NPC behaviors, including the guard rotation pause in the rotate behavior. They should come from the shared game tuning settings so designers can adjust guard behavior in one place and keep it consistent.

RotateBehavior computes pauseTime as a literal 4000.0f divided by the speed multiplier, so a designer tuning how long a guard holds each facing has to find this constructor. Other guard timings are already named in GameGlobals, next to GuardWaitAfterChase and GuardStunTime, and the sibling behaviors are switching their literals for those names. So I'll read the pause from a named constant for the guard rotation pause in GameGlobals. That is better than a local const in this class, which would not help anyone tuning from one place. The constant needs to be added there, probably at 4000 so current behavior holds. Since it is likely an int, the division by the float multiplier still yields a float.

In applyRotation the (float) cast around MathHelper.PiOver2 * pos is redundant. PiOver2 is already a float, so the product is a float, and I'll drop the cast. A test should pin down that pauseTime equals the configured pause divided by the multiplier. For a multiplier of 1.25 that means a shorter pause.